When more than one nota fiscal form is open, each form should work against its own detail list. Today, opening a new form makes every earlier form use the newest form's detail view, so edits and navigation can land on the wrong document.

The form keeps a `View` field of type `BindingListCollectionView`, and it is declared static. In the constructor it is assigned `DetalheNotaFiscal.View`. Because the field belongs to the class and not to the object, each new form overwrites it for all open forms. Any older form that reads `View` then sees the latest form's detail items. The fix is to make `View` an instance field. Each form then keeps the view it got at construction, and the comment should say that.

`Contexto` is static too and has the same last-writer-wins behaviour. I am leaving it alone here. It is public, so other code probably refers to it through the class, and changing it needs a separate look at those callers. `View` is private, so within this file dropping `static` should only need a check that no static member uses it. A test should open two forms and confirm that each one's `View` still points at its own detail list.